When I close a document tab and reopen it, it lands wherever the document container's current open position says (first or last), not where it was. A reopened document should return to the same index in its group, so the tab order stays stable.

Reopening a closed document probably goes through the same path as opening a fresh one. That path places the tab according to DocumentContainer.WindowOpenPosition, so the tab's earlier place in the group is lost. If the position setting changes between opening and reopening, the document jumps. The fix is to remember the index a document held in its WindowGroup when it closes. On reopen, it should go back to that index, clamped to the group's current count, and not be placed by the open position. Plain first or last placement cannot express this. The group-change notification, OnDockSiteChanged, probably has to be reachable from outside its class so reopen can restore the group properly. I still need to check who else calls it.

The test should make the index and the current setting disagree. I open Readme, Notes and Todo with Last, then switch to First and open News, which gives News, Readme, Notes, Todo. Closing and reopening Todo must keep that exact order in the same group. Under the old behaviour, Todo would jump to the front.